The two Job05 texture-import tests, larger and smaller replacement of car_body.dds in grid.pssg, each spell out the same long round trip: open, extract, rewrite the texture, import, reopen, delete the texture, extract again. The copies have already drifted. The larger-texture test checks that import reports "PSSG File has been updated." and that reopening gives no messages. The smaller-texture test checks neither, so a failed import or a broken file could go unnoticed there. I want both tests to run the same round trip with the same checks, and each test to state only its payload and its expected result.

Right now both tests copy grid.pssg, build the path to car_body.dds under FilesFolder, open and extract, then write a new texture file. That file is the first 128 bytes of the extracted one, taken as the header, followed by test data. Both then import, reopen, delete the .dds, extract again and compare everything after byte 128. The larger test asserts the import message and that Open returns an empty result. The smaller test calls Run for the import and Open without asserting either. Its only real checks are the final byte comparison and the file length.

The cause is plain duplication, and the copies diverged. I'll move the round trip into one private function. It takes the pssg path and the payload that goes after the header, and returns the bytes after the header of the re-extracted car_body.dds. Keeping the import-message assertion and the empty-Open assertion inside that function means both tests get them, so the smaller case is finally checked for a successful import and a clean reopen. I thought about a parameterised theory instead. But the two cases expect different things: an exact match in one, a zero-padded result plus an unchanged file length in the other. A shared helper with two small facts reads more clearly.

With the header handled inside the helper, the test data becomes header-free. The larger payload is 2048 bytes of i Mod 251. The smaller payload is 512 bytes of &H5A. The expected values change to match: the larger test expects its payload back exactly, and the smaller one expects its payload followed by 512 zero bytes (New Byte(511)). The helper should return an array rather than the lazy Skip sequence, so the xUnit equality compares concrete bytes. It also has to keep the order of deleting the .dds before the second extract, so the comparison reads freshly extracted data and not the file we wrote. The smaller test still needs its original path after the helper returns, because it compares its file length with the grid.pssg in DataFolder. So that test keeps strFile in a local, while the larger one can pass CopyOf straight in.

The assertions inside the helper fail at the point where the trouble starts. A bad import shows up as a message mismatch, not as a confusing byte difference later on. The header is always taken from the real extracted file, so nothing depends on a header being hand-built in the test.

What the tests should pin down afterwards: a larger texture survives import and re-extraction byte for byte. A smaller texture comes back zero-padded, and the pssg file keeps its original length. Both imports report the update message, and both files reopen with no messages. I'll also check that nothing else in the class was using the removed inline locals.